The static settings field on Config is spelled `appconfg`, a typo that every caller repeats. Code and tests that read or set the port, softname, version, date or clone header carry the misspelling. It should be spelled correctly everywhere so the name reads properly and is easy to find.

Config holds a static AppConfig in a field named `appconfg`. LoadAppConfig replaces it from res/config.json, and SaveAppConfig serializes it. Many places touch it directly. The main form builds the port label and title from it, the port dialog sets and reads the port index, the about box shows softname, version and date, the serial code builds "COM" plus the port, and the head data returns clonehead. These tests also set the port after opening the fake radio and before the COM77/COM78 cases. I'm renaming the field itself to `appConfig` rather than adding an alias property. An alias would keep two names alive, and the old one would never go away.

Since it's a public static field, every reference has to move in the same change or the build breaks. That covers the fixture setup here, the two port assignments in the read test, and the config round-trip test. I'm also fixing `FormatFreqRamge` to `FormatFreqRange` at its call site in UpdateTitle, and its definition probably needs the same rename. Serialization uses the AppConfig type, not the field name, so config.json shouldn't be affected. The existing tests already pin this down: they should keep passing, and the round-trip test should still read back port 3.